During a kill zoom, the camera targets that were queued for removal before the zoom are not actually removed. They linger in the shot and spoil the framing of the kill. Those queued removals should take effect as the zoom begins.

In the kill-zoom coroutine in Camera3D, after the 0.3 second wait I clear aboutToZoomInOnKill, set zoomingInOnKill to true, and then loop over transformsToRemove calling RemoveCameraTarget on each with a 0.3 time. The comment says target adds and removals obey the kill-zoom limits. My reading is that once zoomingInOnKill is true, RemoveCameraTarget refuses to remove targets. If so, the flag being set first is why the queued removals are silently rejected. I should confirm that guard inside RemoveCameraTarget before relying on it.

The fix is ordering: run the removal loop first, then set zoomingInOnKill. I prefer this to adding a bypass parameter to RemoveCameraTarget or clearing the flag temporarily. It keeps the guard intact for every other caller. It also keeps the flag's lifetime unchanged, since only Reset clears it. I will update the comment so it explains the ordering.

A test should queue targets, let the coroutine run, and check that they are gone. It should also check that a removal attempted after the zoom starts is still refused.